Dashboards and reports write their Direction attribute with the enum's ToString, but under Mono ToString may return any name of a value. Saved documents can then hold a name the reader doesn't recognise, and the layout falls back to horizontal. Saved direction names should be stable.

Here, in the dashboard save path of FormQueryDashboardSource, the root QueryDashBoard element gets its Direction attribute from MyDashBoard.Direction.ToString(). The readers in QueryDashBoard compare the attribute against exact names and default to Horizontal otherwise. A comment in QueryStaticReport notes that Mono's ToString may give any name of a value, probably because QueryDocumentDirection has aliases. So a dashboard saved under Mono could come back in the wrong direction. QueryStaticReport already works around this with an inline If choosing between NameOf values. Copying that at every call site would scatter the same logic, so I'll use one shared helper, DeclaredName, from GarroTix.Connectors.MSOlap80.Constants.EnumNames, imported here.

The same substitution applies in DashBoardExplorer, the other FormQueryDashboardSource partials, QueryDashBoard, QueryBase's panel direction, and QueryStaticReport. The readers switch their comparisons from ToString to NameOf, so both sides agree without depending on the runtime. A test should save and reload each direction and check that the attribute text is exactly "Horizontal" or "Vertical".